Logger startup is fragile when settings are off. If log retention is enabled and the retention period is not a whole number, initialization throws before any logger exists. If the log folder setting is an empty string, it is used as the folder as it stands rather than falling back to the default. Bad retention values should simply prune nothing, and an empty folder setting should keep the default folder.

Today, when RetainLog is "true", the initialization path reads txtRetainPriod and, if it is non-null and non-empty, passes Convert.ToInt32 of it to CleanupOldArchives. A value like "abc" throws there and aborts initialization before any logger is built. I'd rather not wrap this in a try/catch. int.TryParse folded into the existing condition means a non-numeric value just skips cleanup. Values that parse but look odd, such as zero or negative, still reach CleanupOldArchives unchanged, and that probably needs a look separately.

The folder lookup has the same flaw in three places. The initialization path and two later methods each start from "C:\\CaptureLogs" and override it whenever txtLogDirectory is not null, so an empty string becomes the folder. I'm switching all three to string.IsNullOrEmpty so they agree. A partial fix would leave writers and readers pointing at different folders. Whitespace-only values still pass this check. Tests should pin down that a non-numeric retention leaves initialization intact and prunes nothing, that a numeric one is passed through, and that an empty folder resolves to the default in all three places.